Two lookups go wrong when names collide or differ. The shop's selection marker fails to move when the newly selected button shares its name with another, which happens whenever cards are built from one prefab, so the wrong card stays lit. Also, pausing or stopping a sound finds it only by its clip's name, not by the name it was played under. Both should follow the actual object or sound.

In the selection test, choosing card_2's button and then card_3's button lights card_3. If card_2's button is renamed "btn_card_3" and then selected, the marker should move to card_2 and leave card_3. The selection tracking probably keys on the selected object's name, or finds the highlight target by name, so a twin looks like no change. I plan to compare the selected GameObject by reference and work out the lit card from that object's own parents, not by a name search. The later check in the same test, after GeneralTip has been opened and closed, then has to expect card_2 to stay lit, because that is the last real selection.

For sound, the current test pins the fault: PauseSound("v") followed by StopSound("click") still leaves "voice" playing. So a sound played under one name but carrying a clip named differently cannot be reached by the name it was played under. The lookup should match either name, and it should apply to pause and stop alike. I'll rework the test so that pausing "voice" by clip name and stopping "click" empties the playing list. Then the test plays voice again as "v", pauses it by "v", and expects nothing playing. The one-shot audio object should still be gone after a few frames. I need to check whether other callers depend on the old name-only matching.